The retro effect file has private methods named in ways that are misspelled or inconsistent. The reddish handler is called ProcessRetroRedish. The bluish handler is called ProcessRetroBlueish, even though its own summary says "Bluish" and the enum value is RetroMode.Bluish. One LUT builder also uses a loop counter named total, which reads as an accumulator when it is really just a table index. Please clean up these names so they match the RetroMode values and what they actually hold. The output of every effect must stay exactly the same.

I'm looking at the retro effect's dispatch switch. It maps RetroMode values to private processing methods. Most of them line up, such as Lovely to ProcessRetroLovely and Greenish to ProcessRetroGreenish. Two don't. Reddish goes to ProcessRetroRedish, which is missing a "d". Bluish goes to ProcessRetroBlueish, which doesn't match either the enum spelling or the method's own summary comment, "Processes bitmap into 'Bluish' mode." Both methods are private, so renaming them touches only the declaration and the one call site in the switch. I'll rename them to ProcessRetroReddish and ProcessRetroBluish, exactly mirroring the enum member names. Anyone searching for a mode's handler can then find it by the mode's name.

The second issue is in the method that builds mainLut from the soft-light overlay color (255, 247, 153). It declares int total and reuses it as the counter for three separate 0..255 loops: the soft-light overlay region, the darken region, and the contrast region. The name suggests a running sum. In fact the variable only indexes the 256-entry R, G and B tables, and in the overlay pass it also feeds MathHelper.Lerp as the unmodified input value and derives t as total / 255.0. Calling it i makes its role obvious. I considered giving each loop its own scoped counter instead of one shared variable. I'm keeping the single declaration and the same reuse pattern so the loops keep the exact shape they have now; only the name changes.

Because the variable is read in many places, every occurrence has to be renamed consistently. That means the Lerp first arguments, the t computation, each mainLut.R/G/B subscript in the overlay branches, the darken expressions with their >> 7 shift, and the contrast pass that writes only R and G. Missing one would either fail to compile, which is the good outcome, or silently bind to something else. Nothing else in scope is named i in this method as far as I can tell, but I'll confirm that before relying on it. The doubles t, tr, tg and tb stay as they are.

This fits the broader cleanup happening across the effects namespace. Elsewhere, index2 becomes index, blendMode becomes offset, flipy becomes flipY, and intesityCount becomes intensityCount. Those files are handled on their own. Here I only need to keep this file consistent. I should still search the project for any other reference to the old method names, such as reflection-based or string-keyed lookups. Since the methods are private, I expect none, but it's cheap to check.

There are no behavioral edge cases, since no expression changes. The loop bounds stay 0 to below 256, the 0.66 Lerp weight is untouched, the t < 0.5 split in the soft-light formula is preserved, and the contrast pass still leaves the B channel alone.

For tests, the valuable check is output equivalence. For each RetroMode, especially Reddish, Bluish and the mode whose LUT builder loses total, run the effect on a fixed input bitmap and compare pixels byte-for-byte against output captured before the rename. A more direct check for the LUT method is to assert the 256-entry R, G and B tables are identical. If the build succeeds and these comparisons match, the rename is complete.